The store manager in the rental application reads the kiosk's store settings (id, market, banner and so on) from the machine's registry. Setting them through the engine's machine settings does not put them there today. The engine test has to write the store id to the registry on its own so that the store manager can find it. Store settings written through the machine settings should end up where the store manager reads them, so callers need no second write.

Right now the engine test's setup script calls kernel.setmachinevalue('Store', 'ID', '1234'). That only goes to MachineSettings.json. The script then writes the same id again with kernel.setregistryvalue, because 033's store manager reads it from HKLM\SOFTWARE\Brarito\REDS\Kiosk Engine\Store. Teardown deletes just the single ID value. The cause is the gap between the two stores. I'm fixing it in MachineSettingsStore. For the "Store" path, matched case-insensitively, SetValue writes to the registry key and to the JSON file. GetValue reads from the registry. RemoveValue deletes from both. I'm not adding a registry write to every caller, because that is exactly the duplication the test is working around now.

With that in place, the test's extra setregistryvalue line is redundant, so it goes. The store section may now hold more values than ID: RunInitialSync is also set through the Store path and will land in the registry too. So teardown should remove the whole Store key with DeleteSubKeyTree(StoreKey, false), which also tolerates the key being absent, instead of deleting one value. The rental application tests need the same cleanup, because their machine settings now leave registry values behind. The comment on StoreKey should say that the machine settings keep the id there. A test should check that the store manager still sees kiosk id 1234 when only setmachinevalue is used, and that no Store key is left after disposal.